The item report class holds its default SKU and its routing as item-specific report types (ItemSKUReport, ItemRoutingReport). This keeps reports from using the shared SKU and routing report models. Item reports should expose the same SKU and routing report types the rest of reporting uses. That way routing details such as versions, steps and operations show up consistently.

Right now the item report class stores `defaultsku` as an `ItemSKUReport` and `routing` as an `ItemRoutingReport`. It exposes them through the virtual `DefaultSKU` and `Routing` properties. The reporting namespace is getting a general `RoutingReport`, which carries Id, Code, Name and a list of `RoutingVersionReport`. It probably also gets a general `SKUReport`. Keeping the item-only types means the same data has two parallel shapes. I'd rather retype the fields and properties than add new properties next to the old ones. Adding them would leave two ways to reach the same routing.

The properties are virtual, which suggests an ORM proxy or mapping. Those mappings, and any report templates or code that assign or read `ItemSKUReport`/`ItemRoutingReport` through these properties, still need a look and an update. Whether the old item types can go away depends on other users. A test should populate an item report from data and check that `Routing` yields a `RoutingReport` with its versions loaded. It should also check that `DefaultSKU` yields a `SKUReport`.